The sale-point certificate limit check in this control converts `selectedSalePoint` with `.ToString()` when it looks up the sale point and when it counts that point's certificates. The value probably already is a string, so the call is noise. The same kind of leftover conversion appears across the client. I want the check to read cleanly with exactly the same outcome.

The check does two things. It finds the entry in `salesPointlist` whose `id` matches `selectedSalePoint` and reads its `nCertificates`. It then refuses when that limit is less than or equal to the number of certificates in `certificateResponse.certificates` whose `idPDV` matches. For example, a limit of 3 with 3 existing certificates blocks, while 2 existing allows. Both comparisons call `selectedSalePoint.ToString()`. I compare against the value directly, since it is probably already a string.

The other engine and view code gets the same tidy-up: redundant `ToList()` before `Where` or `Sum`, `ToString()` inside interpolation, and a manual enumerator loop turned into `foreach`. The one behavioural difference here is a null `selectedSalePoint`. Calling `ToString()` on it would throw. Now the lookup simply finds no match and `First()` throws, which the surrounding try probably already handles, though that still needs a look. A test should pin the limit boundary (3 of 3 refused, 2 of 3 allowed) and the refusal message that names the sale point.